Offsets computed against a paragraph's cached text drift from the real positions in the Word document when the paragraph contains fields. The cached text holds only each field's visible result. Word's range, however, also counts the field's begin mark, its code and separator, and its end mark. Tracked deletions are already accounted for, but fields are not, so any selection or highlight that falls after a field lands on the wrong characters. The mapping should also account for fields, so that positions line up with Word's ranges.

Today the correction map (a SortedList<int, RangeCorrection> keyed by offsets in the cached text) is built only from the tracked deletions, through UpdateListRangeDeletedCorrectionToAbsoluteRanges and UpdateSortedListRangeCorrectionMapWithListRangeDeleteCorrectionValues. Word characters that the cached text lacks for other reasons are ignored. A field's Code range begins one character after the begin mark, and its Result follows the separator. The span from the begin mark up to the Result's start is therefore Result.Start − Code.Start + 1 characters that the text never shows, and one more, the end mark, sits at Result.End.

I'll put this into one builder, CreateRangeCorrectionMap. It walks storyRange.Fields in order and adds a correction of the code length at the field's begin position. It adds a correction of one at the result's end. Both positions are converted from Word offsets to cached-text offsets by subtracting rangeStart and the hidden characters already counted. After that it applies the deletion steps as before. Keeping one running intHiddenBefore is simpler than recomputing per field, and it is correct because Fields enumerates in document order. A field whose start lies inside a tracked deletion is skipped, because the deletion correction already covers those characters and counting them twice would overshoot.

Things I'm unsure about: nested fields may not come out in the order the running count assumes, and the deletion step has to merge cleanly with keys that already exist. The existing merge comment suggests it does, but that needs a look. Call sites that build the map inline should switch to this builder. A test should cover a paragraph with one field, one with two fields, and a field inside a deleted range, and check that mapped offsets match Word's Range.Start.